In the required-field check, the local holding the control's MustInputMsg property uses the generic name "msg". That is easy to confuse with other message variables in the method and may clash with one. Give it a distinct name without changing validation behaviour.

The loop walks the controls. For each visible control whose must-input flag is true and whose trimmed Text is empty, it looks up a MustInputMsg property by reflection and appends a line to sb. With no message, that line is "[" + c.Name + "]不能为空！". With a message ending in "！", the message is used as is. Otherwise "不能为空！" is appended to it. The PropertyInfo is held in a local called msg. That name says nothing about which property it reflects. In C# it would also cause a compile error if an enclosing scope of the method declares its own msg, which probably needs a look.

I will rename the local to mustMsg and update its two uses in the null check and the GetValue call. It matches must, the PropertyInfo already used for the flag. The reflected name "MustInputMsg" and the string m stay exactly as they are. This is only a rename, so the output must not change. A test should confirm the same three message forms for an empty required field: no message, a message ending in "！", and a message without it.